When the user picker is opened in "mass" mode, the unit nodes in the organization tree only have checkboxes on the first load. Units that appear later, after a keyword search or after expanding a branch, have none, so those units cannot be selected in bulk. Every unit should get a checkbox whenever the session asks for mass selection.

Today `Mass` is a field that starts as false on each page instance. `Page_Load` sets it from the session's `userData["mass"]` entry only inside the `!IsPostBack` branch. A search or a tree expansion is a postback, and it runs on a new page instance. On that instance `Mass` stays false, so any unit nodes built during that request have no checkbox. The flag has to be set again on every request. Storing it in ViewState would also work, but the session is already the source of truth. Reading it on every load keeps one rule in one place: the entry must exist and must be neither empty nor "0".

The fix is to move the session read and the `Mass` assignment out of the `!IsPostBack` block and to just ahead of it in `Page_Load`. `PopulateOrganization` stays first-load only. One edge case: the code already casts `Session["userData"]` with no null check. That lookup now runs on every postback as well, so postback behaviour probably deserves a look. A test should show that with mass set to "1", units returned by a search postback and by an expansion have checkboxes, and that with "0" or an empty value they never do.